In the scene-transition switch of SceneController, the MilaRoom, babaKapaRoom and pchelenokRoom cases each store the found object in a throwaway local, used only once, just to stop its AudioSource. This adds noise without adding meaning. The goal is to tighten these cases so they read more directly, with identical runtime behaviour: the same objects silenced and the same clips played.

Right now, three cases in the switch over Enums.Scenes each call GameObject.Find for a named object ("mila", "babaKapaAnim", "pchelenok") and store the result in a local (tempMila, tempKapa, tempPchelenok). Each local is used exactly once, to get its AudioSource and call Stop, before AudioSource.PlayClipAtPoint plays a clip from Instance._sound at the main camera's position. I'm folding each find-and-stop into one chained expression. Keeping the names would only matter if the object were reused or null-checked, and it is neither. The existing comment already says a renamed object or a missing AudioSource throws, and that stays true. I'm not adding null guards, because that would change behaviour, and this work is meant to be purely cosmetic. I'm doing the same kind of cleanup in RateMePlugin's GetAppAlias and GetAppMarketURL and in the Level increment in FenveFen.

The edge cases are unchanged. Find still searches by name, the Stop call still comes before the clip, and the clip indices stay the same (4 for MilaRoom, 3 for babaKapaRoom and pchelenokRoom). The other cases don't change. A test should enter each of these three rooms and check that the object's AudioSource stops and the expected clip plays. It should also confirm that a missing object fails the same way it did before.